The method that turns a data table into a list of inspections builds each row's object in a local called `tmp`. The loop body is long: a switch over dozens of column names, then a check that drops rows whose InspectionID is 0. In that much code, `tmp` hides that this is the inspection being built and returned, and it reads as if the object were thrown away. Please give it a name that says what it is, so the loader is easier to read and review. Behaviour must not change at all: the same columns map to the same fields, and the same rows are kept or skipped.

The loader walks every row of the table. For each row it creates a new `Inspection`, whose constructor assigns a fresh UID. It then goes through the row's columns and switches on the exact, case-sensitive column name, with a few aliases: "Inspection ID" beside "InspectionID", "Upstream Manhole" beside "Upstream_MH", "Year_Constructed" beside "Year_Laid", and others. Each case converts the cell with the matching `Convert` call and sets one property. After that, a row whose InspectionID is still 0 is skipped with `continue`, and every other row is added to `inspections`, which is returned at the end.

The problem is the local's name. `tmp` appears in every case of that switch, more than fifty assignments, plus the zero-ID check and the `Add` call. It suggests a scratch value, but the object is the method's output: it goes into the returned list unchanged. Someone scanning the switch has to scroll back to the declaration to see what `tmp` is. I'm renaming it to `pInspection` so that each assignment reads as setting a field on the inspection. That fits the `Inspection` type and the `inspections` list it lands in.

The size of the switch suggests bigger refactors, such as a table that maps column names to setters or a separate method for each row. Either would change how the code is structured, and a mistake in that work could quietly drop an alias or change a conversion. The goal here is readability with no change in behaviour, so a plain rename is the right scope. Restructuring can be a separate piece of work with its own tests.

The rename has to reach every use, or the build breaks. That means the declaration, every case arm, the `InspectionID == 0` check and `inspections.Add`. Between the end of the switch and the zero-ID check there is a catch block for the try around the column loop. It still needs a look in case it mentions the variable, for example in a log message. I also need to check that nothing else in the method is already called `pInspection`, such as a parameter or an outer local, because a clash would fail to compile or shadow something. The compiler will catch any use I miss, so a clean build confirms the rename is complete. No other file should need to change, because the variable is local to this loop.

Nothing about behaviour moves. Each row still gets its own new instance, so loading the same table twice still gives different UIDs for the same InspectionID, as the existing comment says. Column matching is still exact and case-sensitive, and unknown names still fall through. The conversions and their exceptions are unchanged, and rows with InspectionID 0 are still left out of the result.

A test for this should pin down the loader's observable contract so that the rename, and any later refactor, can be checked against it. It should build a table that uses both spellings of several aliased columns and assert that the matching properties are filled. It should include a row with InspectionID 0 and assert that the row is missing from the result. It should also load the same table twice and assert that the UIDs differ while the InspectionIDs match. If such tests already exist, they should pass without any edits.